The object display in the Textures namespace still talks to its owning object through members with opaque, unclear names: the symbol lookup, its result's element, the attachment list, the attachment change counter, the label check and the label text. The owning object now exposes these under readable names, with a counter that moves only when an attachment is really added or removed, and a label check that follows the object's view options. This display should use those readable members so it builds against the owner and stays maintainable, while drawing exactly what it draws today.

Today the display reaches into its owner in several places. GetInitialStaticSymbol asks the owner for a symbol snapshot for the run space and its parent with -1 as the last argument, returns the snapshot's element when it is non-null, and otherwise falls back to the base symbol. CreateAdditionalGraphics adds a child display for each attachment. GetLabel forwards to the owner's label check. The update path compares lastChildrenVersion with the owner's version. Only when they differ does it take the set difference between the attachments and childDisplays.Keys in both directions, with an else branch for a null list, and then it stores the new version. After that it updates every child and fetches the label text; a blank label removes the label node.

Every one of those calls goes through names like A, bDa, eLZ, ca, cB and a, which say nothing about what they do. The owner, probably DataSourceInfo, now has readable members for the same jobs, so I rename each call site one for one. I am not adding wrappers or aliases that keep the old names alive, because that would leave two names for the same thing. The control flow here stays as it is. The reconciliation, the null handling and the label rules are untouched.

The version check carries the most risk. The owner increments its counter in AddAttachment only for a new, non-duplicate item, and in RemoveAttachment only when Remove actually removes something. A no-op therefore does not force a diff, but any change that bypasses those two methods would leave childDisplays stale. I still need to check that nothing edits the list directly. I also need to check the starting value of lastChildrenVersion against the owner's starting counter, so that a freshly built display still reconciles once. The new label check needs the ShowLabel option and a non-empty label, and ShowLabel is not among the default options. That means GetLabel now depends on the view options. Another call site in App.Tools reads bDa from the renamed snapshot call, so whether the snapshot still carries that member needs a look.

Tests should pin down several things. Adding an attachment and updating creates one child display. Removing one drops it. Removing an item that is not there leaves the version unchanged. An update with an unchanged version skips the diff. A blank label removes the node. GetInitialStaticSymbol falls back to the base symbol when the snapshot's element is null.